The equilibrium code is hard to follow because of cryptic and redundant names. One example is a local alias that only holds another name for the free-component vector before it is passed on. Readability should improve without any change to the calculation results.

In the simplex temperature loop I create a local `se` that points at `matrixSvobod` and pass it to `EqUtils.Elements2Composition`. It is only a second name for the same array, and the name says nothing about its content. I plan to pass `matrixSvobod` straight into the call. I won't give the local a clearer name, because it adds nothing. The array reference is the same, so whatever the callee does to it, including writing into it, behaves exactly as before. The `as Simplex53CalcOptions` cast, which passes null for any other options type, stays as it is.

This is part of a wider rename across the module. `bData` becomes `excludedCompounds`, `P1` becomes `_pressure`, and `pNumber` becomes `temperatureIndex`, among others. No behaviour should change. Any test only needs to confirm that compositions and Gibbs energies for fixed inputs are identical to those from the current code.